When a terminal cannot be reached, failing to load its description crashes with a null reference instead of reporting the failure. The user should instead see the usual "error connecting to" message naming the terminal's address, and the terminal should switch to its load-error state.

When LoadDescription fails, the catch block stores the exception in loadException and calls connection.Dispose(). The caller then builds the ErrorConnectingTo01 message from connection.Client.Address. If the exception is thrown before a connection object exists, connection is still null. Dispose then throws a NullReferenceException inside the catch, and the original error is lost. Even if LoadDescription returned false cleanly, the caller would dereference the null connection while formatting the message. That means the user never gets the visible error and State.ChangeState(ConnectedTerminalState.ErrorLoad) is never reached.

I'll guard the Dispose call with a null check. In the message I'll fall back to the view's own Address when there is no connection, casting to object so the conditional compiles whatever type Client.Address has. A test should make the connection fail before it is assigned. It should then check that LoadDescription returns false with the original exception, that the message uses Address, and that the state becomes ErrorLoad.